The logging setup code is hard to read. The rules it builds in the default configuration are named `rule`, `rule2` and `rule5`, which says nothing about what each one routes. The list of directories searched for `logging.config` is held in a variable called `errorMsg`, though it is really a list of paths. The config path is also built with a pointless empty verbatim string. I want these names and expressions to say what they mean, so the next person can follow the routing at a glance. Logging behaviour, messages and rule order must not change.

The present code first walks a distinct list of candidate directories. For each one it builds a path by joining an empty verbatim literal, the directory and "\\logging.config". The first file that exists becomes the NLog configuration. If none is found, it joins the directories with ", " into `errorMsg`. It writes a warning to `NLog.Common.InternalLogger` and also writes an entry to the Windows Application event log with id 101 and category 1. Later, `AssureLoggerIsInit` adds rules only when no rule with the same `LoggerNamePattern` already exists. "*" sends Error and Fatal to both `feedbackFileTarget` and `fileTarget`. "Tallatix.InternetUpdate.*" sends Info through Fatal to `fileTarget`. "feedback" sends Info through Fatal to `feedBackTarget`.

Nothing here is broken at runtime. The trouble is that the names mislead. `errorMsg` is not a message; it is the set of searched paths, and the real message text is put together around it. `rule5` and `rule2` carry numbers that are unclear and that do not match the order in which the rules are added. Plain `rule` hides that it is the application's own namespace rule. The `@""` prefix adds nothing. It produces an empty string, and the backslash escaping is carried by the regular literal "\\logging.config" anyway. Dropping it leaves the resulting path identical.

So I am renaming only. The variables become `searchedPaths`, `errorRule`, `applicationRule` and `feedbackRule`, matching what each one holds. I am not going further by building the path with `Path.Combine`, by merging the three near-identical rule blocks into a helper, or by rewording the log messages. `Path.Combine` behaves differently when the directory ends in a separator or is rooted, so it could shift behaviour. A helper would be a larger structural change than the task asks for. Changing the message text would alter what appears in the event log and internal log, which someone may be searching for. I also keep the slightly odd "Logging config not found." + "Path: '" concatenation as it is, for the same reason.

Edge cases to keep in mind are few because no logic moves. The empty verbatim literal concatenates to nothing, including when `path` is empty or null, since string concatenation treats null as empty. Each renamed rule local is used only inside its own `if` block, so there is no risk of a clash or of a later line still using an old name. The rest of the file needs a quick look to confirm nothing else refers to these locals.

A test should pin down that behaviour is unchanged. With a `logging.config` present in one of the candidate directories, that file is loaded. With none present, the internal warning text still lists the searched directories joined by ", ". After `AssureLoggerIsInit`, the configuration holds rules for "*", "Tallatix.InternetUpdate.*" and "feedback", each with the same targets and level ranges as before. Rules that already exist for those patterns are left untouched rather than duplicated.